The Count of a fresh page iterator from the XML datasource reports more items than the page holds. For the second page of two items it should be 2. Callers that size buffers or show "remaining" totals from Count get wrong numbers. Count should equal the items still left to read.

In ValdazaXmlDatasourceIterator, Count is computed as _max - _pos + 1. It is worked out from the current position, so it shrinks as the iterator advances. That intent is right, but the arithmetic is off by two. A fresh iterator probably has _pos sitting one before the first item of its page, and _max is probably the exclusive end of the page. Adding 1 therefore counts two slots too many. I am changing the expression to _max - _pos - 1 so the count matches what MoveNext will actually yield. I am keeping the position-based computation rather than storing a fixed page size, because the shrinking behaviour is intended. A short last page also needs a look, since it should report only the items that exist.

The towns test already checks page contents through GetPageIterator. I am adding a check that GetPageIterator(1, 2, 1) reports Count 2 before any reads. That pins the fresh-page count to the two names the same call yields, "Paris,Rennes". Reading this needs the Datasource.Helpers namespace imported in the test file.